In the setup area, the help button opens the wrong topic. The selection screen, the limit-value pages (RPE, RISO, IPE, IABL, IBER, function test, PELV, cable), the database screens (database, new database, customer, appliance) and the system and system-data pages all land on unrelated help text. The help window expects fixed topic numbers for these screens: 46 for the selection, 48 to 55 for the limit-value pages, 57, 60, 61 and 62 for the database screens, and 68 and 69 for system and system data. Each setup screen should open its own topic, and the other screens should keep a topic of their own.

The help-topic constants are plain integers that are handed to the help window. The comment at the top already lists the numbers some screens pass directly: 0 general, 4 PC, 7 scanner, 11 RFID, 16 printer, 23 test, 0x21 auto, 0x23 new appliance, 36 tester, 0x25 customer, 75 calibration. The setup screens go through named constants instead, and for them the values do not match. SETUP is 8, SYSTEM is 40, DATENBANK_SETUP is 41, NEUE_DATENBANK is 46, DATENBANK_KUNDE and DATENBANK_PRUEFLING are 48 and 49, SYSTEM_DAT is 52, and the eight limit-value constants from RPE_EINSTELLUNGEN to KABEL_EINSTELLUNGEN are 73, 74 and 76 to 81. The help window's numbering for setup is 46 for the selection, 48 to 55 for the limit-value pages, 57 for the database, 60 for a new database, 61 for customer, 62 for appliance, 68 for system and 69 for system data. So every setup screen asks for a topic that belongs to something else.

I could change each setup form to pass literal numbers, or change the help window's table to fit the constants. I'd rather fix the constants. The names are the shared contract, the forms already use them, and other screens pass numbers the help window accepts. Fixing the values in one place corrects every caller without touching the forms. I'll also add the setup numbers to the header comment, so the mapping is written next to the one that already exists.

The catch is that the target numbers are already taken. NEUE_DATENBANK holds 46. DATENBANK_KUNDE through PASSWORT_SETUP hold 48 to 55. PRUEFABLAEUFE_EXPERTE holds 57. BOOT_CE_EXPERTE, SYSTEM_LOESCHEN and BARCODE_SPEZIELLE hold 60, 61 and 62. DRUCKER_ROLLE_WECHSEL and DRUCKER_SPEZIELLE hold 68 and 69. If I only move the setup names, two names would share one topic and those other screens would open setup help. So the displaced names take the numbers the setup names free up. DATENBANK_EMPFEHLUNGEN goes to 8. DB_SICHERN and DEFAULT_WERTE go to 40 and 41. SPRACH_SETUP and PASSWORT_SETUP go to 73 and 74. PRUEFABLAEUFE_EXPERTE, BOOT_CE_EXPERTE, SYSTEM_LOESCHEN and BARCODE_SPEZIELLE go to 76 to 79. The two printer names go to 80 and 81. Overall it is a permutation, and within the block I'm editing every value stays distinct.

A few things still need a look. The constants between the first and second hunks are outside the area I'm changing, so I have to confirm none of them already uses 8, 40, 41 or 73 to 81. NEUANLEGEN stays a deliberate alias of NEUEN_PRUEFLING, so that duplicate is intended. Values I'm not moving stay as they are: EXPERTEN_EINSTELLUNGEN 42, SYSTEM_DATE_TIME 43, SYSTEM_KALIBRIEREN 75, DATENBANK_INHALT 44, GRENZWERTVORGABEN_EXPERTE 56, COM1 82 and the barcode, RFID and printer operation topics. I should also check that the help window has sensible text under the numbers the displaced names now use.

Anything that stores these values or compares them as numbers, rather than by name, would change meaning. I should grep for the old literals, such as 8, 40, 46 and 73, wherever help is opened. If a caller hard-codes a literal, it won't follow the renumbering.

A test should pin the mapping itself. SETUP is 46, the eight limit-value constants are 48 to 55 in order, DATENBANK_SETUP is 57, NEUE_DATENBANK is 60, DATENBANK_KUNDE is 61, DATENBANK_PRUEFLING is 62, SYSTEM is 68 and SYSTEM_DAT is 69. A second check, done by reflecting over all the public constants, should confirm that no two names share a value apart from the NEUANLEGEN alias. That would catch a future edit that puts an unrelated screen back on a setup topic.